The combat, bag and panel-job tests seed role data with card id 200001, or 200002 in one panel-job test, but the card data uses 20001 and 20002. These tests should reference the real card ids so the seeded cards resolve and the tests exercise actual card behaviour.

The combat test equips a card with id 200001 in the first card slot (panelPos 6). Its comment says the card carries skill 1001 (DamageData 2, 150 attack). It then expects BattlePanel.Instance.battleCardSkills to have exactly one entry. The bag and panel-job tests seed 200001 and 200002 the same way. The card data keys these cards as 20001 and 20002, so the seeded cards probably don't map to any card entry. The combat assertion and the others can then fail or pass for the wrong reason.

The fix is to use the right ids everywhere: in the seeded equipItems or cardBagItems, in lookups like CardBagItems.First(c => c.ID == ...), in assertions on role JSON, and in the comments that explain which card and skill are involved. Other seeded ids, such as scrap item 100101, don't change. The combat test then checks that the single equipped card 20001 really yields one battle card skill. Other test files may still hard-code the six-digit ids and need a look.